The MonoBehaviour scripts carry awkward, roundabout syntax: `base.` in front of inherited Unity members like `gameObject`, `transform`, `GetComponent` and `StartCoroutine`, and null checks written as `!(x == null)`. Elsewhere there are named arguments such as `value: false` or `t:`, `a:`, `b:` where positional ones read fine, and loop variables called `transform` that shadow the component property. It makes the code harder to read and review. I'd like the affected scripts brought to ordinary, idiomatic C# with no change at all in behaviour, so the abilities and UI code read like hand-maintained code.

In AbilitiesManager the readiness and timing accessors test the activator with `!(this.GetAbilityActivator(_actionType) == null)`. That evaluates the same as `!= null`, and since both sides go through Unity's overloaded equality, a destroyed activator still counts as null either way. IsReadyToFire still returns false and GetActivationTime and GetFireTime still return 0f when no activator maps to the action type. Nothing here is broken. The problem is only that the negated comparison and the `base.` qualifiers on `gameObject` and `GetComponent` make plain code look tricky.

Dropping `base.` is safe only where the class has no member of its own with that name. AbilitiesManager derives from MonoBehaviour and calls plain GetComponent<ComponentFinder>, GetComponent<PlayerController> and GetComponent<NetworkAgent>, so the unqualified call resolves to the same inherited method. I have to be careful in subclasses like AbilityActivatorShooter, AbilityActivatorGrenade and AbilityActivatorDrone. There `base.FindComponents()` calls the overridden parent implementation, and removing `base.` would turn it into a call to itself that never ends. Those calls stay exactly as they are. Only the inherited Unity members lose the qualifier.

In the grenade and drone FindComponents, the foreach variable is named `transform`. Once the loop's receiver becomes unqualified `transform.GetComponentsInChildren`, that name clashes with the loop local, so I rename the local to `child`. For the Color.Lerp calls in HealthSliderScreen, one of them lists `t:` first. When I reorder to positional form I must keep MiddleHealthColor as `a`, MaxHealthColor as `b`, and the ratio as `t`, or the colour blend reverses. Dropping `value:` on SetActive is harmless because it takes a single bool.

No behaviour should move, so what I check is that it still compiles and behaves as before rather than testing new logic. Two tests are worth having. One asserts that IsReadyToFire, GetActivationTime and GetFireTime return false and 0f for an action type with no activator and pass the activator's values through when one exists. The other pins the health bar colour at a couple of points, such as 75 and 25 of 100, so a swapped Lerp argument would show. The other files I haven't opened probably need the same care around `base.` calls to overridden methods.